The Messenger class declares its four listener registration wrappers as one-line methods, with the body on the same line as the signature. This breaks the project's usual multi-line brace style. Formatting should match the rest of the codebase so the class reads consistently and diffs stay clean. Behaviour must not change.

Today Messenger's AddListener and RemoveListener, each in a plain Action form and a generic Action<T> form, are written as single-line methods. Each one only forwards to Add or Remove with the event name and handler. DispatchEvent and the other methods already put braces on their own lines, so these four wrappers are the odd ones out. Other helper classes with the same compact one-liners, such as the UnlockManager setters and the Native2dScreenUtil screen-point getters, are being reformatted at the same time. That suggests a style cleanup across the project, not a fix for this file alone.

I will expand each wrapper into the standard layout: opening brace on its own line, a single forwarding statement, closing brace, and a blank line between methods. Signatures, overloads and delegate types stay the same, so callers and the m_events dictionary are unaffected and nothing else needs to change. No new test is needed. The existing behaviour just has to compile and dispatch exactly as before.